The validator compares runs of decimal digits, for example the two bounds of a quantifier, using its own hand-written loop. That loop strips leading zeros, turns UTF-8 doubled positions into digit counts and walks the digits one at a time. The parser needs the same comparison by value. I want a single shared comparison that works for both UTF-16 and UTF-8 patterns, so the logic and its UTF-8 position arithmetic live in one place and do not drift apart.

Today EcmaRegexValidator.CompareDigits skips leading '0's by calling At. It then divides each span by a step of 2 in UTF-8, since a position there is a doubled byte offset, and 1 otherwise. Different counts decide the result. Equal counts fall back to a digit-by-digit loop. All of this duplicates what the parser needs. I will give EcmaRegexParser a generic static CompareDigits over ReadOnlySpan<T>, constrained to IBinaryInteger<T>. It finds the first non-zero with IndexOfAnyExcept, compares lengths, and then uses SequenceCompareTo. The validator then only picks a span. In UTF-8 it slices this.bytes from aStart >> 1 to aEnd >> 1, because each ASCII digit is one byte. In UTF-16 it slices this.chars directly. This is better than keeping At-based stepping, because spans make the step arithmetic disappear and let one implementation serve both encodings.

There are edge cases. An all-zero run must become empty, not stay whole, so IndexOfAnyExcept returning -1 maps to default. "0010" must still compare below "123". Ordinal ordering of '0' through '9' matches numeric ordering, so SequenceCompareTo is correct once the lengths are equal. The doc comment should note the doubled-position convention. Tests should pin down leading zeros, all-zero runs, equal values with different padding, and very long runs that would overflow an int. They should cover both the UTF-16 and UTF-8 validator paths, for instance through quantifier bounds like {0010,123}.